The test comments still refer to "Job 4", "job 11" and similar numbers. Those numbers come from a work breakdown that readers of the tests don't have, so they mean nothing to them. Each summary and inline comment should describe what it covers in its own words, with no job numbers.

In JoinTests, the class summary begins "Job 4:" and the no-network test's summary begins "Job 4 with no network:". The same habit runs through the other test files. The heart-rate tests say "job 11" and "Jobs 14 and 11". The built-in, pay and workout tests in AndroidHost.Tests mention jobs 3, 4, 8, 10, 11, 14, 15 and 16, in summaries and in inline comments. The numbers add nothing a reader can look up, and they break up sentences that already describe the behaviour.

I'm dropping the numbers and keeping each sentence's meaning. For example, "Job 4 with no network:" becomes "With no network:". Where a number stood in for a noun, such as "job 14's lock PIN", I write "the lock PIN" so the sentence still reads. Renumbering or moving to named tags would only swap one external reference for another. This touches comments only, so no test names, assertions or host scripts change, and behaviour needs no new test. The suite should build and pass as before, and a search for "job" followed by a digit in the test comments should find nothing.